On Mono, the contracts form and the other list forms can crash after a grid is rebound to a new list. This happens when rows were picked in the grid's left margin before the rebind. Say a user selects a row near the bottom of a long contract's purchase history, then moves to a contract with a shorter history. The next click or arrow key on that grid fails. Grids should accept clicks and arrow keys after any refresh, however many rows the old list had. The fix should be consistent across every form that rebinds a DataGrid.

Today frmContractsNew has its own private bindGrid. It sets the grid's DataSource to a new DataView with AllowNew off, which works around Mono failing when a grid bound to an empty table, or left unbound, takes and loses focus. Many other forms do the same thing inline with a New DataView(...) With {.AllowNew = False}. None of them touch the grid's selection. Mono keeps the numbers of the rows selected in the left margin across a change of DataSource. When the new list is shorter, those numbers point past its end, and the next mouse down or arrow key fails. showContract is the clearest case. It rebinds DataGrid2 and DataGrid3 each time the current contract changes, and with an empty contract list it binds them to the "0" history.

The fix is to unselect before rebinding. I look at whatever DataView the grid currently shows. For each row index below its Count, I call UnSelect if IsSelected is true, and only then assign the new view. A grid not yet bound to a DataView is skipped, since TryCast gives Nothing. I considered unselecting after the rebind, but by then the old count is gone and indices past the new end are exactly the ones I can't reach through the new view. So the clearing has to happen first.

Because every form has the same trouble, I'll move the helper into ModuleConn as a public BindGrid and drop the private copy here. The calls in showContract and the load routine just change case to match. The inline assignments in the other forms switch to BindGrid too: employees, products, contract balances, sales summaries, invoice, print control, time utilisation, unpaid accounts, other products, sell-to-debtor. That keeps the AllowNew workaround and the selection clearing in one place.

A test should select a row past the end of the next list, rebind to a shorter table, then send a left mouse down to the grid's first cell and an arrow key, and expect no exception. To reach the grid's WndProc the way Mono's message loop does, the UI test helper needs a MouseDown that sends the button-down message. The reflective WndProc call gets factored into a shared Send.